Several structs that the OSCOP database interop code passes to the native layer fail to marshal or end up with the wrong layout. `lsa_type` uses a string marshalling mode on a char array. `baudrate` is wider than the native field. The specific-device pointer is a `HandleRef` field. The structs need to marshal cleanly and match the native memory layout so calls into the database stop failing or reading garbage.

Right now three struct fields disagree with how the marshaller and the native side see them. `lsa_type` is a `char[]` marked `ByValTStr`, but that mode is meant for string fields. A fixed inline character buffer of `SizeConst` 33 on an array needs `ByValArray`. `baudrate` is a C# `long`, which is 64 bits, while the native field is probably a Windows C `long`, which is 32 bits. That shifts every later field, including the bits-per-character setting after it. `hSpecificDevice` is a `HandleRef`, and the marshaller does not accept that type as a struct field. It only works as a P/Invoke parameter, so the whole struct probably fails to marshal.

I'm changing `baudrate` to `int`. I'm making `hSpecificDevice` a 4-byte `int` so it matches the pointer slot in the 32-bit native layout that `lSpecificDeviceSize` follows. `IntPtr` is the obvious alternative. A 64-bit build of the native library would need that field reviewed, so I'll note it. Callers that read or assign these fields probably need a look for type mismatches. A test should check that `Marshal.SizeOf` succeeds for each affected struct and that `Marshal.OffsetOf` of the fields after each change matches the native header.